The tutorial cast-detail screen ("TutorialCastDetailMain") currently has no wiring in the program's component-binding table. As a result, its left and right arrow buttons do not page the character scroll view, the seven card textures are not bound, and the card base has no open or close flip animation. The tutorial version of the screen should work like a normal cast-detail view, so players can browse characters and see the card flip.

The program holds a big array of string arrays. Each one starts with a type name, followed by "path=Component;property=value" specs, and handlers are written as "@Method" or "@Target.Method". Entries like "StorySceneView" with its TweenAlpha, or "SystemDialogBase" with a TweenScale whose onFinished points at OnFinishedTween, show the pattern. "TutorialCastDetailMain" has no entry, so nothing is attached to its children. I'll add one. It binds ScrollPanel as a ScrollViewLoopCtrl. It points AllowBtnCharaL and AllowBtnCharaR under GUIPanel at ScrollPanel.OnClickPageScrollBack and ScrollPanel.OnClickPageScrollNext. It declares Card_0 through Card_6 under GUIPanel/CardBase as UITexture. It gives CardBase two disabled TweenScale components plus a CardFlipCtrl. One tween closes the card to 0,1,1 and the other opens it from 0,1,1, both over 0.15. The open tween sits in tweenGroup 1 so it can be told apart from the close tween. Their onFinished handlers go to OnFinishedCardClose and OnFinishedCardOpen on CardBase.

The seven card specs follow a plain numbered pattern, so I'll build them with Enumerable.Range(0, 7) and Concat them with the fixed specs, then call ToArray(). Writing seven near-identical strings by hand is the other option, but it invites typos. The method names I use still need checking against ScrollViewLoopCtrl and CardFlipCtrl. A test should confirm that both arrows page the scroll view, and that opening and closing a card runs the correct tween and fires its finish callback.